The water animation speed creeps up in the editor: each time the script's startup runs in edit mode, the public WaveSpeedX and WaveSpeedY values set in the Inspector get doubled again and saved. The speeds set by hand should stay exactly as entered, and the doubled scrolling should only happen at runtime.

Right now Awake multiplies WaveSpeedX and WaveSpeedY by 2 in place, and LateUpdate adds those fields times Time.deltaTime to the texture offsets. These are the serialized public fields. So every time Awake runs in edit mode, the stored value doubles again and compounds. Per the existing comment, a speed of 0.25 should become 0.5 and reset every 2 seconds. After a few reloads it no longer behaves that way.

I'll keep the doubling but write the results into private copies, waveSpeedX and waveSpeedY, and have LateUpdate read those. I could drop the doubling and ask people to retune their Inspector values, but that changes existing scenes. The public fields become read-only inputs. A test should run Awake several times and confirm that WaveSpeedX and WaveSpeedY are unchanged, and that the offset still moves at twice that rate per second.